The shop never shows real store prices. When the app asks the store what it sells and what the player owns, the answer is ignored, so the listed products and their prices never reach the shop and owned purchases stay unknown. The shop should list each product at the price the store gives. The test program should also offer a store with known products and prices so this can be checked end to end.

Right now InAppPurchase.Awake is empty. Nothing subscribes to GoogleIABManager.queryInventorySucceededEvent, so the inventory answer is dropped, and purchases and skuInfos keep whatever they started with. The fix is to subscribe in Awake and store both lists from the event. That way, by the time the player opens the shop, the listing can use the store's prices. I could have the shop query the store itself on open, but it probably already reads from InAppPurchase, so filling its lists in one place is smaller. The test harness also needs a store to answer. So I give the test program a setup step that fills Prime31.GoogleIAB.products with the skus InAppPurchase.skus names, which are diamonds 614–619 and packs 3, 7 and 8, each with a price. I call it from Main and from the network test, right after the events.

The test should pin down three things. First, the shop was opened once through the starter pack, so its query has been answered. When it is reopened through diamondText, the last shop entry is the pack, named "1" and showing "2.99€". Second, clicking that entry requests sku "3" from the store. Third, nothing is granted while the purchase is unpaid: playerCoins stays 0 and the count of registered client events stays at 3.